The test that checks the 语言 menu switches only the window title and the menu captions between 中文 and English. It says nothing about the Yes/No buttons of the program's questions, so after choosing English a question such as "Clear all data?" could still show Chinese buttons, or none, and no test would notice. The buttons of a question should follow the chosen language, and the language test should prove that they do.

Today Window_menu_toggles_panels_and_language_menu_changes_captions switches to English with barCheckItemChangeLanEn and asserts the joined captions and that barCheckItemChangeLanZh is unchecked. It then sets GlobalLanguage.Language back to ZH to simulate a new process. I want one more check while the program is still in English: the question raised by barLargeButtonItemClear. I register a handler with Bench.Answer for the "Clear all data?" message before clicking, so the modal box is caught rather than blocking. Inside the handler I read the texts of the form's Button controls in order, and I assert afterwards that they are "Yes|No". This also pins the order of the buttons, not only the words.

I answer by pressing the button whose DialogResult is No. That way nothing is cleared, so the sample name in the spectrum caption and the later start-in-ZH part of the test keep the state they expect. Using Single on the No button also fails loudly if the box lacks a No button or has two. I wait on the returned task before asserting, so the captured text is set. The handler uses Button and DialogResult, which means the test file needs System.Windows.Forms. Whether the message box already picks up its button texts from the language files still needs a look. I probably only need this test, because I am changing no other code.